The countdown scan in GangTerritoryFightForm, along with the left and right arrow handlers for choosing a territory fight, is hard to read. Its locals have meaningless names like a, num and num2, so anyone reading or changing the weekday scan or the territory stepping has to work out by hand what each value holds. I want these locals renamed so each name says what it carries: remaining seconds, the weekday being checked, the day offset, the candidate territory id. Behaviour must stay exactly the same, and the nearby comments should use the new names.

The countdown method starts by cancelling the repeating SetTime. It then walks seven days from today. For each day it checks the module types from CROSS_SIGNUP up to 71, looking for a template whose week bitmask includes that weekday. From the start-open time or the end-close time it computes a remaining duration, adding 86400 seconds per day of offset. The first positive value wins and sets isActiveStart. That value ends up in _timeRemain before SetTime is invoked again. The method currently holds all of this in variables named a, num and num2. So the reader has to rebuild the meaning of each from how it is used, and the comments have to explain around the names.

The need is readability, not a fix. I rename a to secondsLeft, because it is always a duration in seconds and the day loop stops once it is positive. I rename num to weekday, because it is the DayOfWeek-style index that is shifted into the week bitmask. I rename num2 to dayOffset, because it is the wrapped difference from today that gets multiplied by 86400. The comment saying that a is zero or negative when no phase is found has to change to the new name too. Otherwise it would point at a variable that no longer exists.

The two arrow handlers, OnClickLeftFight and OnClickRightFight, each use a uint named num. It holds the best candidate territory key found so far among battles that match the current activeType and have no winner yet. In the left handler it starts at 0 and grows toward selectFightManor. In the right handler it starts at 65535 and shrinks toward it. The starting value doubles as the "nothing found" marker. manorId says what the value is. I keep the 0 and 65535 literals as they are rather than turning them into named constants. The comments beside them already explain their meaning, and I want this to stay a pure rename with nothing that could touch behaviour.

I considered going further. The long battle-eligibility condition is repeated in both handlers and could become a helper. The inner loop's break could be reshaped. I am leaving both alone. Either would change the structure, while the aim here is only to make the existing logic readable without any doubt that it still behaves the same.

For edge cases, the renames must keep every comparison exactly as it is. In the left handler that means both the key being below selectFightManor and above manorId. In the right handler it is the reverse. The left sentinel check stays equal to 0 and the right one stays equal to 65535. Negative offsets are still wrapped by adding 7. The outer break still tests secondsLeft > 0. Since all these are locals, nothing outside the methods should need changing. I will still check that no other method in the class uses the same names in a way that could clash.

No test can tell the renamed code from the old, since the behaviour is the same. A useful check would pin the countdown result for a fixed server time and a module set up for a later weekday: the remaining seconds should include the day offset, and isActiveStart should be set correctly. Another check would step left and right through a small set of battles and confirm the nearest eligible ids are picked, and that selectFightManor is unchanged when there is none.